The DodMod form file, like many other files in the project, carries a long list of using directives for namespaces it never uses. These include KMPRuntime.IO, KMPRuntime.Data, several PS.* and Socjalny* namespaces, and PP_Global. The clutter hides the real dependencies and couples the project to unrelated assemblies. The file should import only what it needs.

The DodMod partial class currently imports KMPRuntime.IO, KMPRuntime.Data, PSGlobalEvents, PP_Global, PSGlobals, PS.iDrukarki_PRF2, SocjalnyTest, Socjalny, PS.iTranslacja, PS.iGlobalVar and PS.iDodatkowa_definicja. The file seems to rely only on KMPRuntime.Lang, Flow and UI, the V alias for KMPRuntime.Lang.Runtime, and the ZENRIVAN namespaces for the printer, main program and key-press modules. The extra imports probably built up over time. They make it hard to see what the form depends on, and they get in the way of dropping the PS and Socjalny references elsewhere, which I'm doing across the other files too.

I'm only pruning imports, not moving or renaming types, so behaviour shouldn't change. The risk is subtle. An extension method or an unqualified type could come from one of the dropped namespaces, possibly in another part of the partial class. A removed namespace might also have been supplying a better extension-method overload, so that a call now binds to a different one without it. The check is a clean build with no new errors or warnings. Extension method calls and type names in DodMod and its other partial files need a look, and the form should still open and run as before.